Changing the UI zoom makes the content jump straight to the new size, and in the main window that looks abrupt. Windows such as the connection manager also keep their old size while their content grows or shrinks, so scaled content gets clipped or leaves empty space. Callers registering scalable content should be able to ask for a short animated transition and for the window to fit itself to its content. Current behaviour should stay the default for everyone else.

Today `RegisterScalableContent` attaches a `ScaleTransform` to the content. Its `onGlobalScaleChanged` callback writes `ScaleX` and `ScaleY` directly, so every zoom step is instant. Nothing touches the window's sizing, so the window keeps whatever size it had. I want two opt-in parameters, both defaulting to false, so existing calls behave exactly as before. `MainWindow` opts into animation for `RootGrid` and `FormStackPanel`. `ConnectionManagerWindow` opts into size-to-content. For animation I'll use a `DoubleAnimation` to `newScale` over 150 ms and start it on both `ScaleXProperty` and `ScaleYProperty`. It has only a `To` value, so it starts from the current animated value, and a rapid second zoom hands off smoothly instead of snapping. For sizing, setting `window.SizeToContent = WidthAndHeight` once at registration is enough; I don't need to resize on each change.

One catch is that an animation with the default `HoldEnd` keeps overriding the local value. Direct writes to `ScaleX`/`ScaleY` on the same transform would then have no effect. That only matters if the same transform were ever driven both ways, which the per-registration flag probably prevents. Setting `SizeToContent` also overrides any explicit window size. It is also worth checking whether the layout size follows a render transform at all, or whether this needs a layout transform.

Tests should pin down that the default path still sets the scale immediately and that the animated path reaches `newScale`. They should also check that `SizeToContent` is set only when the flag is on and the window is non-null.